Several iPad faculty-module pages use placeholder local variable names such as str1/str2, val1/val2, div1, code1–code4, p1, x2 and tmp1/tmp2. These names give no hint of what the values hold. In the note editor, the results of GetCustomValidate(10) and GetCustomValidate(11) are read under different meaningless names in two methods, and a reader has to look up which custom field each one controls. The wanted outcome is descriptive local names that say what each value is, with behaviour, rendered markup and saved data left exactly as they are. The point is to make this code easier to read and maintain.

In this file, SetCustomFields calls GetCustomValidate(10) and GetCustomValidate(11) and keeps the results in str1 and str2. A null result hides that custom field's div. A value of "1" shows the dropdown variant (DivDropClinic, DivDropPrognosis). Otherwise the textbox variant is shown. SaveNote makes the same two calls but names the results val1 and val2. Each is then mapped to tbVal1 or tbVal2: an empty string when null or empty, the dropdown's SelectedValue when it is "1", otherwise the textbox text. So one concept, the validate mode of custom field 1 or 2, goes by two unrelated names, and neither name says which field it belongs to. There is also div1 in the comment-window builder, a Panel with CSS class Eval_CommentData that is only added to body.

I plan to use custom1Validate and custom2Validate in both methods so they read the same, and commentData for the panel. I am leaving tbVal1 and tbVal2 alone because they already sit beside those names. I will not pull the two GetCustomValidate calls into a shared helper or field. That would alter when the lookups run and goes beyond a naming cleanup. The null-versus-empty handling differs between the methods: SetCustomFields tests != null, while SaveNote uses string.IsNullOrEmpty. That difference has to stay exactly as it is, so I am only renaming and not touching any condition.

The sibling pages get the same treatment. The treatment-list loop becomes procedureCode, codeText, status and site. The settings loops use itemValue. The portal result is treatments. The chair-state out parameters become sessionBased and order, because the first one is what feeds the &sb= query argument. In each case I rename a local and all of its uses, and nothing else. The new names must not clash with members already in scope. For example, a field or property named status, site or order in those page classes would be hidden by the local. That still needs a look before I rename. Any name that clashes gets a more specific alternative.

There is no behaviour to test beyond what already exists, because control flow, literals and outputs stay the same. A check should still confirm a few things. The custom field divs show and hide the same way for null, "1" and other values. Saving a note stores the same tbVal1 and tbVal2. The comment window still renders its Eval_CommentData panel. A successful build is the main guard that every reference was renamed consistently.